The shared libraries that these forms depend on (common helpers, spread helpers, record, calculate, models and related libraries) now go by csp-prefixed names instead of pelnodex-prefixed ones. Every form and module still imports or constructs types under the old names, so the project no longer builds against the renamed libraries.

This part of frmSimsaTotal imports pelnodexModCommon.modCommon and pelnodexModComSpread.modComSpread. After TongGraph1 loads, it also builds its Graph as pelnodexModComSpread.SpreadGraphController over sprList_Sheet1. Now that the libraries use the csp prefix, the pelnodex namespaces no longer resolve. My fix is a plain rename to cspModCommon and cspModComSpread, covering both the Imports lines and the fully qualified constructor. No behaviour changes. I could add an import alias to keep the old spelling alive, but that would hide the rename and leave mixed naming behind, so I am renaming directly.

The fully qualified reference is the easy one to miss, because searching only Imports lines would skip it. I need a project-wide search for "pelnodex" that also catches aliases like the one in frmEDI (which becomes cspSpread), plus cspModComRecord, cspModels, cspVarSetup, cspCalculate, cspCalculateStructure, cspDrawPrint, cspRefInterface and cspControls. Project references probably need updating as well. A clean build with no unresolved names is the test. After that, opening this form should confirm that Graph is created and the combo option items are still filled.